In the Activities Gantt view, two ribbon commands do not behave as users expect. Picking an outline level should expand or collapse the task tree to exactly that level. Clearing the column filters should bring back the full task list in the grid and chart. The view needs to respond to both commands this way so the Gantt stays usable after outlining or filtering.

The Gantt view's constructor wires its event subscriptions. OutlineEvent currently goes to SetGanttOutline, and ClearColumnFilter goes to the async ClearFilterCollection, which takes a Dictionary<string, Dictionary<string, List<string>>>. I think both handlers do the wrong kind of work. SetGanttOutline probably changes outline settings instead of expanding the tree to the chosen level. ClearFilterCollection probably only clears the filter state rather than rebuilding the task collection. The other views are also being reworked: the view model now refills its export leaf list, reapplies the saved column filters (without "Id") after loading, and starts its task list as an empty collection. So once the filters are cleared, the task collection has to be rebuilt from the loaded project, not just have its filter entries dropped. I plan to point the two subscriptions at handlers built for those jobs, ExpandLevel and ReloadTaskCollection, rather than stacking more behaviour onto the existing methods.

Prism requires each handler to take its event's payload type. So ExpandLevel must accept OutlineEvent's payload, and ReloadTaskCollection must accept the same dictionary that ClearFilterCollection takes today. I still need to check whether ClearFilterCollection is used anywhere else, or whether it becomes unused. Edge cases to cover are an outline level deeper than the tree goes, and clearing filters when nothing is loaded, for example after ClearActivityGanttDataEvent. Tests should check that outline level N leaves exactly levels 1 to N expanded, and that clearing filters restores every task exactly once.